Career distance is wildly inflated: it grows by the player's whole position every frame instead of by how far they moved. The round distance reported at game over is also in world units rather than metres, and challenges see it too late. Both numbers should reflect the real distance travelled.

Each in-game frame, `metres` is set to `player.transform.position.x`, and then that whole position is added to `StatisticsManager.careerMetresTraveled`. So the career total grows roughly quadratically with time. The fix is to add the delta from last frame's `metres` before overwriting it. That keeps the career figure in world units, which is what the saved preference should hold. I should check that `metres` is reset at round start, or the first frame's delta will include the spawn offset. A separate counter is not needed, because `metres` already tracks the previous x.

At game over, `roundMetresTravelled` is `CeilToInt(metres)`, which is raw units, not scaled by `metresScale`. It is also assigned after `ChallengeManager.activeInstance.GameOver()`, which probably reads it for achievements and so sees a stale value. I'll scale it and set it before calling `GameOver()`. Tests should pin down two things. The travel achievement should step by the round's metres divided by ten. The saved career distance should equal the round's length in units, within one metre of rounding.